Computing confusability between two strings quietly goes on when something fails. It does so when either string has no known transcription, and when the native confusability call reports an error. It then caches and returns whatever value is left. Callers should get a clear exception instead of a bogus confusability value.

Right now the method transcribes both strings with transcribeString and passes the results to ConfusabilityFunctions.getConfusability. It ignores that call's return value, then hands the out parameter to mInternalCache.addConfusor. If a or b is missing from mTranscriptions, the transcription passed down is probably empty or a default. If the native call fails, confusability holds whatever it held before. Either way a meaningless number gets cached and reused on every later lookup.

I check both keys first with ContainsKey and treat any non-zero return from getConfusability as failure. In both cases I throw an InvalidOperationException naming both strings, before anything reaches the cache. Short-circuiting means the native call is skipped when a key is missing. I throw rather than return a sentinel because a sentinel would still be cached and mistaken for a real score. Callers that expect a number need a look for handling the exception. Tests should cover an unknown string, a native failure, and that nothing is cached in either case.